The grayscale and threshold conversions in this image utility compute luminance with expressions that explicitly cast every byte channel to double before multiplying by the weights. Those casts are redundant noise that makes the formula harder to read and review. Please simplify the luminance expressions so the formula reads plainly, and keep the pixel results exactly the same. Other cleanup in related files may accompany this.

Both conversion loops read the B, G and R bytes from grayValues at offsets ii, ii+1 and ii+2 within the source stride. Each byte is cast to double and multiplied by 0.299, 0.587 or 0.114, and the sum is truncated to a byte. The comment gives pure red as 76.245 truncating to 76. The (double) casts do nothing. A byte multiplied by a double literal is already promoted to double in C#, so the arithmetic, rounding and truncation stay the same without them. I'm dropping the casts and leaving the outer (byte) cast in place, because that cast does the truncation the comment describes. I'm not switching to integer fixed-point weights or a lookup table. Either one could change results at the edges, and the goal here is readability with identical output.

The same expression appears in the plain grayscale path and in the threshold path. I'm changing both together so they stay identical, since the threshold comparison (temp < value gives black) depends on them producing the same luminance. A test should pin exact outputs: pure red gives 76, pure white gives 255 and black gives 0. It should also pin the threshold behaviour: a pixel whose luminance equals the threshold becomes white, and a threshold of 0 gives an all-white image.